The unit-movement and route-planning code in the VirusGame namespace is hard to read and maintain. Locals are called `num`, `num2`, `list`, `list2`, `flag`, `gameObject` and so on. The math is cluttered with redundant casts and a hand-written pi literal. One loop advances its index in an odd roundabout way. Anyone fixing pathing around obstacle bases has to decode the code first. I want the route calculation, ring detour and unit spawning code to read clearly, with meaningful names. The game behaviour must stay exactly the same, since units must follow the same paths as before.

Right now `GetRouteList` takes the start and end bases and converts both positions into `VirusGame` local space. It computes the distance minus the target's `Radius` and turns the angle between them into radians. It then steps outward in increments of 50 to build a list of points, appends a final point at the full distance, and passes the list to `GetRingPos`. That method walks the points. Any point falling within another base's radius is replaced either by a single point on that base's circle (`GetCircularSpot`) or by an arc produced via `GetNewSpotWithTwo`/`GetLineByTwoSpotAndCenter`, which steps the angle by 20 degrees clockwise or anticlockwise. The logic is reasonable, but names like `num`, `num3`, `num4`, `list2`, `item2` and `flag` hide what each value means. Many of the math expressions are also wrapped in `(double)` casts.

The problem is purely legibility. `flag` actually means "this point is outside every obstacle base". `num` in `GetRingPos` is the end index of the run of points inside a circle. The bool returned by `this.GetAngle(ref ..., ref ...)` is the direction of travel around the circle. So I rename them to `isOutside`, `endIndex`, `inside`, `isAnticlockwise`, `oneAngle`/`twoAngle`, `startPos`/`endPos`, `distance`, `radian`, `step`, `addX`/`addY`, `routePos`, `lastPos`, `startBase`/`endBase`, `reachingList` and `unitsObj`. The intermediate `position`/`position2` locals in `GetRouteList` fold directly into the `InverseTransformPoint` calls.

I'm keeping this a rename-and-simplify pass rather than restructuring. The duplicated circle-point math in `GetCircularSpot` and both branches of `GetLineByTwoSpotAndCenter` suggests a shared helper. So does the pair of nested loops over `VirusUnitsReachingList`. I'm leaving that for later so this change stays trivially reviewable as behaviour-preserving. In `GetRingPos`, the loop that copies `i` into `j` and sets `i = j + 1` becomes `i++` inside the same `while (i < endIndex)`. I keep the loop form instead of assigning `endIndex` directly, to stay close to the existing shape.

The edge I have to be careful with is numeric equivalence when I drop the casts. `GetAngle` probably returns a float. Dividing by `180.0` promotes to double anyway. `step * Math.Sin(radian)`, `distance * Math.Cos(radian)`, `virus.Radius * Math.Sin(radian)` and `localPosition.x + addX` all promote the float side to double the same way an explicit cast did. The final `(float)` cast on each component is kept. `Math.PI` has the same double value as the literal `3.1415926535897931`. The equal-angle early return in `GetLineByTwoSpotAndCenter` and the `<=`/`>=` loop bounds stay untouched. Reusing the names `radian` and `item` in both branches is fine because each lives in its own block scope.

Alongside this, the unit class that builds the per-item walkers gets the same treatment: `a` becomes `startPos`, `gameObject` becomes `unit`, and a cast on `playerInfo.Speed` is dropped. That cast removal needs a check that `Speed` is already a float there, or that the implicit conversion behaves identically. The debug strings such as the "多个点在圆内" log stay as they are.

For tests, I'd pin down that `GetRouteList` returns the identical list of `Vector3` points for a fixed layout of bases. That includes a straight path with no obstacles, a path with one point clipping an obstacle (single circular spot), and a path with several consecutive points inside an obstacle (arc in both directions). `ShowMoveAction` should still name objects `Units_` plus the incremented index and add them to `virusUnitsObjList`. Reaching units should still be removed from both lists.